Across the UI, user-facing text is looked up from the string table by bare numbers such as 60588, 61146 and 60581. A reader of the login and withdraw-cancel popups cannot tell which message a number stands for without opening the table. The same number recurs in several windows, and a mistyped ID compiles silently. Every lookup should name the message it shows, so the code reads on its own and typos fail at compile time. The text users see must not change.

Today LoginWindow passes literal integers to UIManager.GetUIString. It uses 61146 for the withdraw-cancel popup, which formats days and hours from `time`. It uses 61639 for the blocked-user message, which formats the reason plus days and hours from `left`. It uses 60601 for the plain blocked-user fallback and 60588 for the cancel-unregister success popup. The same IDs appear elsewhere: 60588 is also in MemberLoginWindow, and 60571, 60581 and 60582 are repeated across the member join and password windows. Nothing ties a number to its meaning, and a mistyped digit compiles fine. The only defence is someone happening to notice the wrong text on screen.

I plan to use one shared set of named IDs, such as StringTableId.UI_Login_CancelWithdrawComplete, and use them at every call site. A private constant in each window would leave the duplication and could drift between windows. The names keep the same integer values, so overloads of GetUIString, like the one taking Constants.Language.Count, should resolve as before. That still needs confirming against how StringTableId is declared. If it is an enum, GetUIString probably needs an overload or cast, or the type needs int constants.

The format strings keep their argument order: days are `/ 86400`, hours are `% 86400 / 3600`, and the message text comes first in the block case. Only the ID expression changes. The other windows (Option, Pause, ItemCard, ItemReinforce, PopupSecede, MemberJoin, MemberPWSearch, MemberLogin) need the same swap, each name matched to its old number.

A test should check that each named ID equals the number it replaces. It should also check that GetUIString returns the same text for the name and the old literal, especially for the two format strings, whose placeholder counts must still match.